The Actor base class keeps its owning screen in a protected field named `i`. Every subclass, including the cursor and HUD classes, reaches the screen through that one-letter name, which hides what it is. The field should have a name that says it is the parent screen.

Actor's constructor takes a GameScreen called `parent` and stores it in the protected field `i`. Subclasses then call things like `i.Content.Load`, `i.sprite_scale`, `i.grid_width` and `i.play_sound`. The bare `i` looks like a loop index, so readers have to look up what it is. The obvious fix is to rename the field to `parent`, matching the constructor argument. That is clearer than adding a new accessor, which would leave two names for one thing.

Subclass constructors also take a `parent` parameter, and that parameter now shadows the field. In CurorAim both refer to the same screen, so `parent.Content` behaves as before. In Actor's own constructor the assignment has to become `this.parent = parent`. Every use of `i` in Actor subclasses, HUD dials and meters has to be updated, probably in more files than these. A clean build is the real test that nothing was missed. Loading and drawing the cursor should also be checked.